The settings menu code carries leftover names that no longer say what they hold. The volume change handlers call their bar item parameter `obj`. The variable holding the sound clip to play is called `typeprefix`, though it is the clip name itself and not a prefix. Related menu code has the same problem, for example a misspelled anti-aliasing flag and an enum-values array named as if it held names. I want these renamed to describe what they actually are, with no change in behaviour, so the menu code is easier to read and maintain.

The three volume handlers, OnVoiceOverVolumeChanged, OnEffectsVolumeChanged and OnMusicVolumeChanged, each take a BarMenuItem called `obj`. They read its Progress into the matching SoundManager channel slot and then set soundSettingHasChanged. SFXVolumeChangeSound chooses between "MenuForward" and "MenuBack" by comparing the new value with savedVolumeSFX, not with the previous slider step. It stores the choice in `typeprefix` and passes it to SoundManager.Instance.Play. That string is the full clip name, so the variable name misleads. `obj` says nothing about what the parameter is.

I am renaming `obj` to `item` and `typeprefix` to `clip`. These are purely local names, and nothing outside the methods refers to them. The handlers are still subscribed through OnProgressChanged by method name, and those method names stay the same. Signatures keep the same types, so the subscriptions compile unchanged. I am deliberately leaving the logic alone. One example is the comparison against savedVolumeSFX rather than the previous step, which the existing comment already explains. Another is the SetMusicDuck(1.0f) reset. A rename pass should not change behaviour. I could collapse the if/else into a conditional expression, but that belongs in a separate change.

The sibling settings file has the same handler shapes and gets the same renames so the two stay consistent. Its list is renamed to `items` and its misspelled `anitaliasResolutionChanged` becomes `antiAliasingChanged`. In the anti-aliasing item, `aaNames` becomes `levels`, since it holds AntiAliasingLevel values. No new tests are needed beyond confirming that the project builds and that the volume sliders still update their channels and play the same clips.